In the CSV line parser, the counter of fields parsed from the current line is named `rows`. That misleads anyone reading or changing the field-filling and trimming logic. It should be named for what it counts, with parsing behaviour left exactly as it is.

The parser walks `row.LineText` with `pos`. It overwrites existing entries of `row` while the counter is below `row.Count` and appends otherwise. After the loop it removes surplus entries from the counter's position onward, so the row holds exactly this line's fields. The counter is called `rows`, but it counts fields within a single row. The comment about overwriting and removing surplus entries already talks about fields, so the name contradicts the code around it and invites someone to confuse it with a row count.

I'm renaming it to `fieldCount` at every use: the declaration, the index check, the assignment, the increment, and the trimming loop with its `RemoveAt`. It is a local variable, so nothing outside this method needs to change. Behaviour should be identical. Existing tests that parse a line into a reused row with more and with fewer fields than before should still pass unchanged, and they are worth keeping to pin down the overwrite and trim paths.